The login and registration forms can be accepted or rejected based on stale validation. A field's validity flag may reflect an earlier check instead of its current contents, so a form is sometimes blocked despite valid input, or passes with an invalid field. Both forms should judge each field on what it currently contains.

In loginFieldsValid and registerFieldsValid I loop over the input fields, call ValidateFormField on each, and then read that field's PPUIFormField.isValid. The existing comment says ValidateFormField validates the previously current field, not the one passed. So the flag I read for each field is whatever it was the last time that field happened to be validated. The later loop over fieldList already avoids this by calling PPValidate.validateEmail on loginUsername and PPValidate.validateLoginPassword on loginPassword before reading the flags. I'll follow that pattern rather than rework ValidateFormField, since other code probably depends on how it behaves now.

For login, loginUsername gets validateEmail and every other field gets validateLoginPassword. For registration, registerEmail gets validateEmail and every other field gets validatePassword. The second argument is registerPasswordConfirm when the field is registerPassword, and registerPassword otherwise, so the pair is cross-checked whichever one is visited. This assumes registerFields holds only those three fields. I still need to check what it actually contains. I'll also reword the fieldList comment, since login now validates the same way. A test should edit a field to become invalid and confirm that the next validity check rejects the form at once.